The static property on SettingsWindowController that returns the window's current content controller is spelled CurrentViewcontroller, with a lowercase "c". This breaks .NET PascalCase naming and is easy to mistype. It should be spelled CurrentViewController, and every caller should use that spelling so the project still builds.

SettingsWindowController has a static CurrentViewcontroller that returns instance.ContentViewController. Its doc comment says it throws if no controller instance has been created yet. Most callers push or set a controller, then read this property and cast it to the screen they expect. Here those screens are AlbumSelectionViewController, HelpViewController, MainTabViewController, ManualUploadViewController, ManualDownloadsViewController and AccountCreatedViewController. The only fault is the casing of the name. I am renaming rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and every caller is in this Mac project, so one rename covers them all.

In this file, both places that read the album selection picker after PushViewController switch to the new name. The same goes for the help, main-tab, upload, download and account-created call sites, and for the comments that mention the property. Nothing changes in behaviour, including the null instance case. The build is the test. I'll also search for any string or reflection use of the old name, which probably doesn't exist.